The load handler on the member prepaid browse form ("会员预付浏览") still has an old abbreviated name that doesn't match the form. Several forms share these leftover names, so they are hard to find and easy to confuse. The handler should be named after its form, with loading behaviour unchanged.

Today the form's Load event is wired to FrmHyYfBrowLoad inside the component setup. On load, that method reads the T_HyYfXxb table, and it binds the table before GetC1FlexGrid runs. The name is a leftover abbreviation. The same kind of stale naming shows up elsewhere: FrmHyglCzBrowLoad is reused by several unrelated forms in App.Consumption, which makes searching and debugging unreliable. I'm renaming the handler to MemberBrowseFormLoad, and I'll do the same for the sibling forms. The method body stays the same.

I could override OnLoad or subscribe a lambda instead. I'm keeping the named handler and the `Load +=` wiring so the form still matches the designer pattern the other forms use. That means the declaration and the subscription must change together, or the build breaks. Any other reference to the old name, such as a call from elsewhere or a string lookup, still needs a grep. A test only needs to confirm the form still loads and shows its grid as before.